The model library's installed list only recognises files ending in ".heli", so models in the formats the engine actually opens (.hmodel and .hamodel) never show up as installed. Installed detection should match exactly the model files the engine can load, ignoring case.

Right now the method that lists the library folder keeps only file names ending in ".heli", compared case-insensitively, and it returns an empty list when the folder is missing or an IO or access error occurs. The engine no longer opens ".heli"; it opens ".hmodel" and the accelerator companion ".hamodel". So downloaded or user-supplied models are invisible as installed. Rather than hard-coding the two new extensions here, I'll ask PRIDENEX.HModel.KindOf whether a name is a model kind and keep it when that isn't null. That way the library and the engine can't drift apart again. Case handling should now follow KindOf, which probably compares case-insensitively; that still needs a look.

The Directory.Exists guard and the catch for IOException and UnauthorizedAccessException stay as they are. A ".part" file left by an interrupted download shouldn't count, and probably won't, because KindOf is keyed on the final extension. A test should show that a local "own.hmodel" appears as the single installed model, and that a leftover ".part" file is ignored.